The corridor-mode feature classes are cluttered with redundant casts and temporary variables: explicit object boxing in format arguments and row adds, byte casts on literal lengths, int casts on single data bytes, and fully qualified DataTable names. The noise makes the fade-delay, lighting-level and enabled handlers harder to read and review. Tidy this across the corridor feature hierarchy without changing behaviour, and give the enabled write method a name consistent with its read counterpart.

In FadeDelayFeature the range check formats its message with (object) casts on StringTable.Get results. AppendFadeDelayRow boxes the int explicitly before Rows.Add. ReadFadeDelayTime passes (byte)1 as the length. OnFadeDelayTimeRead copies message.Data[0] into an int local before appending it. None of this is needed. Rows.Add takes params object[], so an int boxes on its own. A constant 1 converts implicitly to byte. A byte element widens to the int parameter of AppendFadeDelayRow. Dropping the casts and the local leaves the compiled behaviour the same. The range check and its bounds, the Clear before queuing, and the queued write all stay as they are.

The same pattern runs through LightingLevelFeature's Reset and On...Read methods, CorridorFeature's Add...Row helpers and CorridorModeFeature, so I want to clean them together for consistency. In CorridorModeFeature I add a using for System.Data so DataTable is unqualified there. CorridorFeature already calls new DataTable unqualified, so its declaration can match. I also fold the dc local into the comparison. WriteEnabledCommand becomes WriteEnabled, and QueueWriteEnabled must call the new name. Any other callers or overrides still need a search. One subtle spot is message.Data[0] == 1. The comparison is still a numeric equality after implicit promotion, so the result does not change. Existing tests on row values should keep passing unchanged. A quick check that reading a data byte such as 200 still stores int 200 would pin down that nothing widened wrongly.